Every data class builds its own copy of the same parameterised SQL. Each one turns a list of SqlParameter into a "col = @col" WHERE filter or SET list and writes Nothing as DBNull. The play call lookup is one of these copies. Any fix or change to how filters are built has to be repeated in each class, and the copies can drift apart. The play call query should build its filter the same way the other data classes do.

Today clspPlayCall.GetDataSet opens its own SqlConnection and loops over the params. For each one it strips any leading "@" from the parameter name and adds " WHERE " or " AND " depending on whether the command already has parameters. It passes each value with AddWithValue, writing Nothing as DBNull.Value. Then it adds " ORDER BY PlayCallDescription" and fills a table named "pPlayCall". clspConfigurations, clspGameDay and clspClubs each carry near-identical loops for their filters, and two of them carry a matching loop for their SET updates.

I'm moving that logic into a shared module. GetFiltered takes the select text, the order-by suffix, the table name and the params. It joins the collected "col = @col" pieces with " AND " after a single " WHERE ", and only when there is at least one parameter. A per-class base class would work too, but these are all Shared methods, so a module is the simpler home. GetDataSet keeps its signature, columns, ordering and table name, so callers should not notice any difference. A test should check that calling it with no parameters returns every row ordered by description. It should also check that two parameters, one named without "@" and one with a Nothing value, produce an AND filter and bind that value as DBNull.